Selectors declared as auto-properties on a report owner are built with the wrong attribute. Their backing fields carry compiler-added markers, and one of those markers is handed to the selector instead of the real one, or instead of none. The Shop folder's reports need to open and behave correctly.

The owner-initialising code walks the owner's fields. For each field whose type has a constructor taking SelectorParameters, it builds a selector and passes it the first custom attribute on the field that is not NonSerializedAttribute. When a selector is an auto-property, the field is its backing field, which the compiler tags with CompilerGeneratedAttribute and DebuggerBrowsableAttribute. One of those then becomes "the" attribute, and the selector is configured from meaningless metadata.

I'll extend the exclusion in the FirstOrDefault predicate to skip those two attribute types as well. Attributes written with the field: target still land on the backing field, so they remain reachable this way. Reading from the property instead would miss those and would treat plain fields differently. If only compiler markers are present, the attribute comes out null, the same as for an undecorated plain field. I should check that selectors cope with null there. A test should open the Shop "Products list" report through the explorer and confirm its rows, columns and action states come out right.